The Ethernet speed command serializer does not build, because it refers to `PropertyTag.EthernetSpeedSettingPropertyTag`. The tag enums now carry different names, so it must use the current name. It has to stay on the same wire tag so devices still accept and parse the speed setting.

The serializer writes the speed with `WriteTLV`, using the `EthernetSpeed` tag under `PropertyTag.EthernetSpeedSettingPropertyTag`, and sends the value as an int. The deserializer reads each tag, compares it against the same enum member, and converts the payload with `BitConverter.ToUInt32`. The tag enums are being renamed across the SDK. The IR LED, verify-biometric and camera tags are getting renamed too, mostly in their member names. The Ethernet one is now called `EthernetSpeedPropertyTag`, so both references break.

I am only switching both references to `PropertyTag.EthernetSpeedPropertyTag.EthernetSpeed`. I am not adding a local alias or wrapping the old name, because the rest of the codebase is simply moving to the new names. The member name `EthernetSpeed` probably keeps its numeric value, but I need to confirm that in the enum definition, because a changed value would silently break compatibility with devices. The `WriteTLV` extension that takes an `Enum` converts it with `Convert.ToByte`, so the value has to fit in a byte. A round-trip test should serialize a speed, deserialize it, and check that the tag byte in the output is unchanged.